The high-score screen throws when it opens before any run has been played, because the stored current score is still an empty string. In that case it should just treat the score as zero and show the table without errors.

In the HighScores component, after LoadScoresFromPrefs, the current score comes from PreviewLabs.PlayerPrefs.GetString("CurrentScore") and goes through System.Convert.ToInt32. The guard only checks for null. The comment above it already says that Convert.ToInt32 throws on an empty string instead of returning zero. So when no score has been saved yet and the key reads back empty, the guard lets it through and the conversion throws. I'll change the guard to string.IsNullOrEmpty, so both null and empty leave t_CurrentScore at its initial 0, and I'll update the comment to match.

I could switch to int.TryParse, which would also cover non-numeric text. But the stored value is meant to be an integer, and the empty first-run case is the real failure. A narrow guard keeps the existing conversion path. A menu test should open the score screen with no stored CurrentScore and assert the table renders, for example that the first row's name label reads "1".